The handle tool code has fallen out of step with the core library's enums. It still refers to the old flip-direction names and to a generic "unit" as the default unit for handle size. Handles should keep mirroring correctly when a part is flipped horizontally or vertically. Their default size should be 5 pixels, matching the pixel unit that new parts now use by default, converted into each part's own unit.

Today `Handle` keeps its default size as the constant `_defaultSize` of 5 in `_defaultUnit`, which is `UnitType.Unit`. `DefaultSize(parts)` converts that value into `parts.Unit` with `UnitTypeConverter.ToValue` and uses it for both sides. `PartsBase.DefaultUnit` now falls back to `UnitType.Pixel` when no drawing is registered, and otherwise follows the drawing's output unit. So it makes sense to express the handle's 5 in pixels. A part in another unit still gets the equivalent of 5 pixels through the same conversion, and the comment on `DefaultSize` needs to say Pixel as well.

The handle-slot mirroring tests `parts.FlipType` against `FlipType.Horizontal` and `FlipType.Vertical`. Elsewhere in the codebase those checks are being written as `FlipX` and `FlipY`, so I'm switching to those names. The swap logic itself stays as it is. Horizontal swaps slots 0 and 2 and their counterparts. Vertical swaps the top and bottom rows and leaves slots 3 and 7 in place. With both bits set, the two swaps run in turn.

I'd rather rename at each use than add old-name aliases to the enum, which would leave two names for one bit. Related renames, such as `BrushType.Gradient`, `FrameTypes.Text` and `FitFrameMode.off`, are going through other files at the same time.

A test should pin down three things: a pixel-unit part gets a 5×5 default handle size, a part in another unit gets the converted value, and FlipX, FlipY and both together give the expected slot permutations.